Options are read only as raw strings right now. Each caller that needs a flag or a count has to parse the text itself, and each one decides differently what a blank or malformed entry means. I want one consistent way to read an option as a flag or as a whole number. A missing or unreadable value should fall back to the caller's default instead of throwing or being misread.

At present the only reader is GetOptionValue. It casts the element at options.Root, section, name to a string and returns the given default when the options are not a WOptions or the element is missing. Callers, probably the new document and file helpers among them, need typed settings, and parsing strings at each call site invites inconsistencies. I'll add a boolean reader and an int reader on top of GetOptionValue. Each asks for the value with a null default so I can tell "missing" apart from a real value. Each trims whitespace and uses TryParse, so nothing throws.

For flags I accept bool.TryParse's true/false in any case, and also a number, where 0 means false and anything else means true. Old config files often write 1/0. Number parsing uses NumberStyles.Integer with the invariant culture, so the machine's locale doesn't change the result. A value that is blank, missing, or not parseable returns the default. Tests should cover " True ", "0", "-1", "yes" (falls to the default), a missing element, a non-WOptions instance, and numbers too large for an int.